Two behaviours have no automated check. The first is that clearing and rebuilding the map brings the silo art back. The second is that the welcome inbox message appears after the game restarts. Either could break without notice, so the end-to-end tests should cover both.

The map test runs the scene for a number of frames and asserts that every character's animator has played more states than before. It never checks what happens when the map is rebuilt. I will clear the map through MapSystem, then refresh it. After that I assert with the existing shown helper that the first silo transform shows "ob_silo", so a refresh that leaves the silo blank or stale fails. The restart test checks farm level, crop levels and fruitValue after Restart. I will also resolve the MenuProvider and get the "LabelPopup" menu with GetMenuNow. Then I assert that it is visible and that its title text is "INBOX_WELCOME".

The inbox probably depends on a server answer. A frame that moves on before that answer arrives would make the check flaky. So the test scene setup should let a frame wait for the server's reply up to a time limit, set through a new SERVER_WAIT_MS setting. The real game must still not block, and a separate test should pin that down with a silent listener.